Two bugs in this data-access class. The method that bumps TopLevel always updates the row with Id 1, not the row for the number passed in. The title lookup leaves its data reader open and never closes it, which can tie up the shared connection. Both need fixing so updates hit the right row and readers are released.

The update method builds "update [TB] set TopLevel = TopLevel + 1 where Id = @Id". It then sets the @Id parameter to the constant 1 instead of the method's num argument, so every call increments row 1. The fix is just to bind num. The title lookup calls base.ExecuteReader, loops over dr.Read() keeping the last Title, and returns "null" if nothing matched. It never disposes the reader. With OleDb, an open reader blocks further commands on the same connection until it is closed.

I will wrap the reader in a using block so it closes even if the cast to string throws. I will also lock on OleDbConnection while the reader is open, so other callers sharing the connection cannot run commands over it. I should check that OleDbConnection here is a shared member that other code also locks on, not a type name. If no other path locks it, this lock protects nothing.

The return rules stay the same: "null" for no match, last row wins. A test should check that incrementing with a given num changes only that row. It should also check that two lookups in a row both succeed on the same connection.